The mob lane manager finds level rules by searching every child of the battlefield object for LevelLogicBase components. That can miss rules that BattleFieldLogic tracks elsewhere, and it can pick up unrelated components. It also runs the search again on each wave start, wave end and level end. Wave and level-end notifications should go to exactly the rules the battlefield registered, in the order they were added.

Today MobLaneManager has a helper, rules(), that calls GetComponentsInChildren<LevelLogicBase>() on BattleFieldLogic.instance's game object. It uses that in three places: WaveEnded when liveMobs.Count reaches 0, WaveStarted in startWave, and LevelEnded at the end of the level. BattleFieldLogic already keeps its own list of rules added through addLevelRule, but the list is private. The lane manager therefore works out the same set from the hierarchy, and that set can differ in membership and order. It probably differs for any rule that is not parented under the battlefield object.

I'll make that list the single source of truth. It becomes a public readonly field with a doc comment, and I drop rules() so all three loops iterate BattleFieldLogic.instance.levelRules directly. Readonly stops anyone from swapping the list out, though it can still be mutated. The GetComponentsInChildren approach stays out because the registered list is what the battlefield intends. One edge case: a rule that calls addLevelRule while handling a callback would modify the list during the foreach and throw, so I need to check that no rule does this. A test should show that rules added via addLevelRule receive WaveStarted, WaveEnded and LevelEnded in insertion order, and that stray LevelLogicBase children that were never registered receive nothing.